The network panel overview control has misspelled names throughout: the public command property for dismissing the "network switched" warning is spelled RemoveNetwokSwitchedWarning, and several private handlers and locals carry similar typos. Because that command is public and registered as a dependency property, the misspelling leaks into every XAML binding that uses it. The two dialog-result checks are also written in a roundabout way that is hard to read. The names should be spelled correctly and the checks should read plainly, with no change in behaviour. This is part of a wider naming cleanup across the controls.

Right now the view registers a dependency property under the name "RemoveNetwokSwitchedWarning". It exposes a CLR wrapper with the same misspelling and backs it with a field called RemoveNetwokSwitchedWarningProperty. The constructor assigns it a DelegateCommand that points at OnRemoveNetwokSwitchedWarningExecuted, and that handler hides the address-change banner until the next NetworkAddressChanged event. Next to it, UpdateConfiguration is wired to OnUpdateConfurationExecuted. The method that picks a neighbouring row after a removal builds a local called unsupportedNetworkConfiguratios. None of these typos breaks anything on its own, but they are easy to miss when searching and they spread into markup.

The rename that needs the most care is the dependency property. Its registered string is part of the public contract. WPF resolves a XAML binding or setter by that string and by the CLR wrapper, so I change the field, the Register name and the wrapper together so all three match. Any markup that sets or binds RemoveNetwokSwitchedWarning then stops resolving. This is probably the XAML for this view, and maybe a parent that hosts it. I need to search the whole solution for the old spelling, including .xaml files and any string-based lookups, and update them in the same change. Otherwise the banner's dismiss button silently loses its command. That failure shows up only as a binding error in the output window, not as a compile error. The private handler and local renames are purely internal, and the compiler will catch any reference I miss.

Both ShowDialog call sites, the network selection window and the adapter selection window, test the result with GetValueOrDefault(false) && result.HasValue. The second operand adds nothing: if GetValueOrDefault(false) returns true, the value must be present. The comments next to these calls already say the intent, which is that only an explicit true counts and false or a closed window does nothing. Writing result == true on the bool? states exactly that. For the three cases it gives the same answers as before: null is false, false is false, true is true. So ImportOnlineSurface and DiscoverPanels still run only on a confirmed dialog. I considered result.GetValueOrDefault() alone, but the equality form reads more directly against the comment.

I am not changing behaviour anywhere else. The sort descriptions, the event subscriptions to MainController.Instance, and the neighbour-selection logic stay the same apart from the local's name. The existing note that the singleton subscriptions are never removed is out of scope for a naming pass.

The same cleanup is happening in sibling controls. In the ink canvas, AllowCommandsProperty becomes AllowRoutingCommandsProperty to match its registered name, and the generic OnExecuted/OnCanExecute become Cut-specific. The wall editor uses a DataFormat constant instead of a repeated clipboard string literal. In the playlists view model, OnAddPlaylistsExecuted becomes singular. So I keep this file consistent with that style and do not mix in unrelated refactoring.

For verification, the important checks are behavioural rather than about names. The dismiss command must still be bound after the rename, so clicking the banner's close button should clear HasNetworkConnectionChanged. A small test could assert that RemoveNetworkSwitchedWarningProperty.Name equals "RemoveNetworkSwitchedWarning" and that a freshly constructed view has a non-null command in it. For the dialog checks, the thing to pin down is that a null or false result triggers neither import nor discovery, and only true does. A manual run with a cancelled and a confirmed dialog for each path, plus a grep confirming the old spelling is gone from all .xaml and .cs files, should be enough.